The location service's `GetLocationByIdAsync` takes a `useCache` flag, and its meaning is inverted from what most callers actually want to say. The goal is to express the intent as "force a refresh from the server" instead, and to make call sites read clearly. The change of location confirmation screen should keep using cached data.

In `ChangeLocationConfirmationViewModel`, the load operation passes `useCache: true` to `_locationService.GetLocationByIdAsync` along with the location id and the cancel token. The service is probably moving to a `forceRefresh` parameter, with the meaning flipped, so this call has to be rewritten to keep the same behaviour. Cached data is acceptable here, so the equivalent call is `forceRefresh: false`. I keep the named argument rather than passing a bare boolean, so the intent stays readable at the call site. Nothing else in this method changes: the same `OnSuccess(HandleLocationResult)` and the debug log in `OnError`.

Every other caller of `GetLocationByIdAsync` needs the same inversion, and the service and its cache handling need a look too. Any call that passed `useCache: false` should become `forceRefresh: true`. A test should pin down that this view model requests the location without forcing a refresh, for example by verifying the mocked service receives `forceRefresh: false`.